The test for ShellDeleteWorker.ResolveTargets checks that deleting a photo takes its whole edit family: the original, the edited copy and the AAE sidecars. It does not check that the asset's other files come along too, such as the video half of a Live Photo. Those files should be part of the resolved targets so that deleting a photo does not leave its video behind. The test should pin this down for both the catalog path and the plain-name path.

ResolveTargets_TakesTheWholeEditFamily builds a fake folder listing with IMG_0002 in the shown extension, its IMG_E0002 edit, the IMG_0002 and IMG_O0002 AAE sidecars, and an unrelated IMG_0003. It then expects exactly the four family files back, whether or not a catalog identity is supplied. Nothing in the test exercises a Live Photo's paired video. The request record does carry a RelatedNames field, since the test can set it with a `with` expression, but nothing here checks that ResolveTargets turns those names into targets.

I am adding IMG_0002.MOV to the listing and setting RelatedNames to that name on the request, in both the catalog and non-catalog variants. The expected sorted set then includes IMG_0002.MOV in its ordinal position, and IMG_0003 still has to stay out. No production code changes along with this test, so ResolveTargets probably already honours RelatedNames in both paths, though that needs a check. I am giving the MOV its own size and the March date so it looks like a real file in the listing. I am extending the existing theory rather than writing a new test because the video belongs with the same family, and that applies to the HEIC shown as JPG case too. I am also updating the comment to say so.